The test that lists a folder's children over PROPFIND forces finalization of the wrapper objects, but it never checks that doing so actually releases the provider items. If wrappers leak, the folder item count that Program.ThreadProc waits on never returns to zero, and nothing catches it. The test should prove that the count is back to zero once the wrappers are finalized.

Right now the test body puts a file and creates a directory under list, opens a PROPFIND Request, takes the children of the /list/ folder, checks the created timestamp format, and then calls GC.Collect and GC.WaitForPendingFinalizers while still in the same method. It asserts nothing after that, so the collection is just cleanup. I want to assert that the static FolderItemCount has dropped to 0, reading it through the existing Static helper and calling its Get method by reflection. The catch is that while the test method's frame is active, the JIT may keep the children list, the request and the folder wrapper reachable, especially in debug builds, so they would not be finalized and the assert would flake.

So I move the listing work into its own private static helper marked MethodImpl(NoInlining). That way its locals are out of scope once it returns. The outer test then collects, waits for finalizers and asserts. I put the MethodImpl attribute on the helper to stop inlining, which needs a using for System.Runtime.CompilerServices. The assertion compares the boxed result of Get with 0, so Get probably returns an int. That is worth confirming, so the equality check doesn't fail because the types differ.